The core contracts keep their own enums for field formats, format masks, key field types and language, which disagree with the shared schema format flags and the library language code. Values cannot pass between layers without ad hoc conversion, and phonetic keys cannot be expressed in the key mask. One consistent set of types is wanted, with the old names still usable.

Today FieldFormat is a plain enum numbered 0 to 11 and FormatMask is a separate four-bit flags enum. Neither matches FieldFormats in the schema contracts, which is what the rest of the stack works with. KeyFieldType.Phonetic is 0 while KeyFieldTypesMask has only NoFlag, so a phonetic key cannot be tested as a bit. Language is an enum with only None = -1, while sessions and login options carry the language as a string. I want to drop these local types and point everything at FieldFormats, KeyFieldTypesMask and LanguageCode. I also want to keep the old names as static classes of constants, so callers still compile, rather than converting values at every call site.

FieldFormats needs a WToken flag at 0x400000000. That is above 32 bits, so DataModelField.Format becomes a long. Phonetic becomes 0x1 in the mask. Several old names collapse onto one flag: NumericPercent, NumberPercent and Percentile all map to Percent, and SignRight and NumericUnsigned both map to Signed. Code that told these apart needs a look. The session, engine and catalog-entry Language properties switch to LanguageCode. Tests should pin the constant mappings, Phonetic being non-zero, and a Format value holding WToken without truncation.